In the import-record form, the branch used when phone numbers are fully encrypted does not decrypt with the configured key. All three parts of the member lookup query (select, where and group by) pass a fixed placeholder string to the decrypt function. As a result, the last-six-digit phone values come back wrong, and rows can be filtered out or grouped incorrectly. The query should use the application's real decryption key in every place, in both places in the file where this query is built. The file must also build against the project's current shape of the `Constants` type.

Right now, when `useency` selects the fully encrypted path, the form builds a query over `p`. It takes the last six characters of the decrypted `handphoneenc` after stripping hyphens, and keeps rows where `name` is non-empty and that value is longer than five characters. It then groups by id, name and that value. The decrypt function gets the literal 'DECRYPTION_KEY_PLACEHOLDER' in all three clauses. The same block appears twice in the file, once near the top and once further down, before the "PART" branch. So both copies are wrong in the same way. With the wrong key the decrypted value is not the real phone number. The length filter and the grouping then work on garbage, and matching by phone ending can't work.

The fix is to use the key the rest of the code already uses, `Constants.EVNKEY`. A sibling form in the same area gets the identical treatment, and another form already reads `CMS_ENV*` columns with `Constants.EVNKEY`. That keeps every decrypt call on one source of truth. I considered passing the key as a SQL parameter, as the new CMS settings form does with `@KEY`. But this query is assembled as plain text in a `StringBuilder`, and the sibling forms concatenate the key the same way. Switching only this file to parameters would mean changing how the query is executed here, which I'd rather not do in this change. I'll keep the concatenation consistent with the neighbours.

The second part is compile-level. `IxveNix.Win.Constants` is apparently now a static class rather than a namespace. Because of that, `using IxveNix.Win.Constants;` has to become `using static IxveNix.Win.Constants;`. The load handler currently calls `IxveNix.Win.Constants.Church.SetChruchInfoCms(IxveNix.Win.Constants.Constants.CMSKEY)`. The doubled `Constants.Constants` no longer fits, so the argument becomes `Constants.CMSKEY`. The `Church` qualifier still works as a nested member of the class. I need to check which `Constants` the bare name binds to from inside `BraneVex.Forms.수입기록`. It could be `BraneVex.Forms.Constants` or `IxveNix.Win.Constants`, and I have to make sure both `EVNKEY` and `CMSKEY` resolve to the intended values. Another form drops its `BraneVex.Forms.Constants.EVNKEY` qualifier, which suggests the bare name is expected to work, but it is worth confirming.

Edge cases: the key is spliced into a single-quoted SQL literal. If it ever contained a quote, the query would break, so I'll note that it must not. The three clauses must use the same expression, or the group by will not line up with the select. The "PART" branch and other paths stay as they are.

A test should build the full-encryption query in both places and assert three things. Each of the three clauses contains the configured `EVNKEY`. No placeholder text remains. The select, where and group by expressions are identical. Separately, loading the form should still call `SetChruchInfoCms` with `CMSKEY`, and the project should compile with the new `using static` form.